Several source files carry `using` directives for namespaces they never use, such as ShineBus.CommonProtocols, the ExcelHelper and LogHelper namespaces, the RS485 devices namespace, SunnyUI and ThirdPartAssistantProcess.Model. Clean out these dead imports so each file declares only what it depends on. This makes real dependencies easier to see and reduces coupling between projects.

Right now this file's using block pulls in ShineBus.CommonProtocols, Renrano.Component.Cls.ExcelHelper, Renrano.Component.Cls.LogHelper, Renrano.Component.Devices.RS485, SunnyUI and Renrano.ThirdPartAssistantProcess.Model. Probably none of them is referenced in the body. I want to drop those six and keep the rest: SerialPortHelper, ChuangXinCAN, Core, DuiHelpers, the ThirdPartAssistantProcess namespaces, Component.Cls, ShineBus and the System ones. I'm doing it by deleting directives, not by turning on a project-wide "remove unnecessary usings" pass, because a blanket pass could also remove imports the designer or a partial class relies on.

The risk is a type that still resolves only through one of the removed namespaces, or an extension method that lives there. Removing a namespace can also change how an ambiguous name resolves. I still need to check each of these. The other files in this cleanup need the same care, for example where a namespace import becomes `using static` because MiniExcelHelper is a class. Since nothing changes at runtime, the real test is that the solution builds with no new errors or ambiguity warnings.